After reserving or unreserving a follow-up's unit, the local follow-up stays marked as waiting for upload (IsSync 1), though the server has just set its status, reserve date and amount. The follow-up should instead be recorded as in step with the server after either operation, so it is not needlessly re-uploaded or treated as having unsent changes.

Today ReserveUnitAsync copies the server row's Status, ReserveDate and ReserveAmount onto the FollowupItem and saves it with SaveFollowupRowAsync, but it never touches IsSync. If the item was dirty before, it stays at 1 after the reserve. The existing test even documents this: its comment says the reserve route takes only the unit, date and amount, so the follow-up still waits for upload. That reasoning no longer holds for what we want. The server has answered with the authoritative status, so locally the row should count as synced.

The fix is to set item.IsSync to 0 inside ReserveUnitAsync just before saving, and to update its doc comment to say so. This is better than having each page reset the flag, because both reserve and unreserve go through this one call. In the test, the assertion after reserving changes from 1 to 0 and the stale comment goes. I also add the same IsSync 0 check after unreserving, when the FormListPage is showing, so both directions are covered alongside the server's follow-up status (6, then 3) and the stock status (1, then 0).